The data-access class that fronts the package data sheet is hard to read. Many getters cast values that are already of the right type, copy a result into a throwaway local only to return it, and take parameters with opaque names like `p` and `b`. The neighbouring data classes have the same habits. I'd like the class tidied so each accessor says plainly what it returns and what its arguments mean. Nothing callers see should change: the same values, the same nulls, the same version text. This is purely for readability and easier maintenance.

Most of this class is thin wrappers over `m_dataSheet`. Many of them follow the same pattern: look something up, store it in a local (`result`, `success`, `bytes`, `num`, `numButtons`, `readme`), then return that local on the next line. Others pull an item from `MayaVersions` or `ShelfButtons` and run it through `as VersionData` or `as ShelfButtonData`. Some methods take parameters named `p` or `b`, so a reader of `GetFileBytes`, `GetIconFileBytes`, `SetDataURL` or `SetIncludeAddinManager` has to guess what the argument is.

The casts come from a time when these collections were probably untyped. The string indexer on `MayaVersions` already assigns straight into a `VersionData` with no cast, so the collection is typed. I still need to confirm that its integer indexer and the `ShelfButtons` indexer also return the concrete types. If they do, the `as` casts do nothing. If one of them returned `object`, dropping the cast in `GetShelfButton`-style code would stop it compiling, and the compiler would catch that rather than it slipping through. There is one subtle difference. With `as`, a wrong-typed element would become null: `.ToString()` would then throw, and string concatenation would quietly produce "Maya ". Without the cast, the element's own `ToString` runs. In a typed collection that case cannot happen, so the output of `GetVersionString` and the comma-separated version list stays the same.

I'll inline each temporary into its return statement and keep the call order exactly as it is. `ReadContents` and `ValidatePaths` still pass `out errors` straight through, so the out parameter is still definitely assigned. The `Includes*` predicates become direct comparisons against zero and keep the same `> 0` test. `IncludesStartupScript` is already a single expression and stays as it is. I won't go further, for example by collapsing the version-list loop into a `string.Join`. The current loop handles the empty case with its own `else` branch and relies on `i` after the loop to pick the last element. Rewriting that is a behaviour risk this cleanup doesn't need to take.

The renames must follow through to the methods these wrappers call, so the names match at both ends. `GetIconByteArray` on the data sheet gets `index` and a clearer local than `xfd`. `GetFileByteArray` on the version data gets `type` and `index`. The same tidy-up applies in the sibling files. `(FileData)` casts around `GetFileData(i)` go, since that method already returns `FileData`. The shelf-button label indexer and the file array's add path lose their temporaries. The data sheet's all-zero Guid literal becomes `Guid.Empty`, which is the same value. Renaming public parameters only breaks callers that use named arguments like `p:`. I should search for those before committing, though I expect there are none.

Edge cases to keep: `GetIconByteArray` still returns null when the entry gives no `FileData`. Byte arrays are still null before `ReadContents` has run. The shelf-button getter still returns null when `index` is not below `ShelfButtons.Count`. Unknown version strings passed to the `MayaVersions` indexer behave exactly as before, because that lookup itself is unchanged.

Tests should fix the observable behaviour so this stays a no-op. Check the version list text for zero, one and several versions, including the "Maya X, Maya Y" separator and the empty-case branch. Check `GetVersionString` for a given index. Check each `Includes*` predicate at counts of zero and one. Check that `GetFileBytes`, `GetIconFileBytes` and `GetReadMeFileBytes` return the contents after `ReadContents`, and null for a missing icon entry. Check that a new data sheet's `UniqueID` equals `Guid.Empty`. Check that `ReadContents`/`ValidatePaths` report the same success flag and error text for a missing file path.